The reports project does not build. Two source files in Fentevo.Application.Reports each declare `public class ReportBase`. Both declare the same workbook and worksheet fields, logging helpers, constants, the `LunchPricingType` enum, and the write, save, page-break, style and merge helpers, so the compiler rejects the duplicate type and members. I want a single `ReportBase` whose parts live in both files, with each member defined once. Every report deriving from it should keep working unchanged, including the `LunchPricingType` values, the CSV save behaviour and the merge and styling helpers.

Right now this file declares a complete, non-partial `ReportBase`. It holds the spreadsheetDoc and workSheet fields, the message logger and spreadsheetUpdateLocker, reportLang, and the font-size and colour constants. It also holds the `LunchPricingType` enum, the reportId-prefixing `Log` helper, and the short `WriteData` overload that targets workSheet. The rest is AddPageBreak/RemovePageBreak, Save/SaveFullPath, SetTableHeaderStyle, the SetTableDataStyle pair and MergeCells. The other file also declares `public class ReportBase` in the same namespace, starting with its own spreadsheetDoc field. Two full declarations of one type can't coexist, so nothing builds.

I could delete one file outright, but each holds things the other lacks. This file owns the constructors, the creatorInfo/reportId setup, the row style fields, the static exportEncoding and codeksImagePath, and the wsheet-taking `WriteData`. The other file is described as the ReportWriter-based writer and has its own members. So I'll mark both declarations `partial`. In this file I'll drop every member the other part already declares and keep what is unique here. The duplicates I'm dropping are the fields, enum, constants, `Log`, the short `WriteData`, the sheet-manipulation region, SetTableHeaderStyle, both SetTableDataStyle overloads and MergeCells. The empty Sheet Manipulation region goes too. Formate and Navigation stay, with whatever remains in them.

Before deleting I have to confirm that each dropped member exists in the other part with the same behaviour. Save must still resolve the path through JDirectory.GetFullPath with generatedReportsDirectory. SaveFullPath must write CSV with a ';' separator and `ReportBase.exportEncoding`, and save other formats from the path alone. exportEncoding stays private static here, which is fine because partial parts share private members. MergeCells must still turn counts into inclusive offsets, with 0 and 1 both meaning a single cell. SetTableHeaderStyle must still treat columns as a count. The page-break methods and MergeCells must still take spreadsheetUpdateLocker. The remaining `WriteData` here locks on that same field, so it must exist in the other part under that name. The `Log` helper reads reportId, which stays private in this file, so that still works across parts.

The constructor currently calls `this.log.LogMessage`. I'll write it as a bare `log.LogMessage`, because the surviving `log` may be declared static in the other part, and `this.` would not compile then. That still needs a look. The field initialisation order of the logger across partial files doesn't matter here, since the constructor only runs after all field initialisers.

The other wrinkle is `Style`. This file uses `Style` for tableHeaderStyle and the row styles, and the other file pulls in Siberix namespaces where a `Style` type also exists. Using directives are per file, so each part resolves `Style` on its own. The other part gets an alias to Siberix.Report.Text.Style, and this file's `Style` fields keep the spreadsheet meaning. I should check that no member in either part is now ambiguous, and that derived reports referencing these protected members still see the same types. That includes the constants, whose values (header 200, data 180, colour 8200481 and so on) must match.

For tests, the first bar is that the project compiles. Beyond that I'd pin down behaviour rather than structure. Saving a populated report as CSV should produce ';'-separated windows-1250 output. MergeCells(r, c, 2, 3) should merge a 2×3 block, and passing 0 or 1 should leave a single cell. SetTableHeaderStyle(row, 4) should style cells 0 through 3. SetTableDataStyle should shade even row indices grey and odd ones white. The `LunchPricingType` values 0 through 5 should be unchanged for callers that persist them.